The alarm clock countdown has no start time to count from. The summary says it counts down from 7:59 after the saved start time, but nothing records when the night's first play began, so the timer has no real anchor. Also, when time runs out nothing records it, so the next launch does not know time already expired. The empty time stat also sends nothing. The first play should record its start, expiry should persist, and the displayed time should be reported to analytics.

Start reads the saved year, month, day, hour, minute and second keys and checks "TimeExpired" and "sleepingPills" to decide whether to schedule the countdown. Nothing in this class ever writes those keys, though. The reset code in GameSettings zeroes them, and it spells the seconds key "Second" while the rest use lowercase. I'll fix that to "second" so the reset and the write match. My plan is to stamp System.DateTime.Now into those six keys in Start, guarded by a "FirstPlay" flag set to 1 afterward. That way later launches keep counting from the original start instead of restarting the 7:59 window. The stamp has to come before the expired/pills branching, because that branching probably computes the remaining time from these values. Where the reset code puts "FirstPlay" back to 0 still needs a check.

When time runs out, the routine that hides the banner and fades to the out-of-time screen should also set "TimeExpired" to 1. Then a relaunch goes straight to the expired state, unless the player is snoozing or the pills flag is set. sendTimeStat is empty today. I'll send a UnityAnalytics custom event "timeStat" carrying the TextMesh's current text, which is simpler than rebuilding the time from the prefs. To test this, cover three things. Clear the prefs, start, and confirm the keys hold the current date and "FirstPlay" is 1. A second start must leave the stamp unchanged. After expiry, a restart must take the expired path.